Several sprite effects misbehave in a running level. Fading a colour through the colour `Fade` extension leaves the caller's colour untouched. Spins and fades that are meant to keep running while the game is paused (time scale zero) produce broken values instead of moving. Scaling toward a target scale overshoots and never settles exactly on the target. These effects drive tutorial visuals and paused-menu polish, so they need to behave predictably. The play-extras test should also cover the goal's letter box moving out and these sprite effects, so regressions get caught.

Today `Rotate` turns by `Time.deltaTime / Time.timeScale` times speed, and `SpriteFade` steps by `Time.deltaTime * (1f / Time.timeScale) * fadeSpeed`. The intent is a timescale-independent delta. When the time scale is zero, those expressions divide by zero and probably give NaN, so the effect stops or corrupts the transform or colour exactly when it is supposed to keep going. `ColorExtension.Fade` is an extension on a `Color` passed by value, so it works on a copy and the caller never sees the change. `ScaleToTargetScale` adds or subtracts a step of `Time.deltaTime * speed` each frame with no bound. It jumps past the target and then oscillates around it. It also never touches z.

The code already has `SoccerUtilities.iDT`, which `Fade` itself uses as a factor. It is probably the unscaled delta, so I route `Rotate` and `SpriteFade` through it rather than guarding the division with a timescale check. That gives one definition of unscaled time. It needs a quick check that it really stays non-zero at time scale zero. For `Fade`, making the receiver `this ref Color` fixes the silent no-op without renaming or changing its call shape. Every caller must then pass an assignable variable, so call sites on properties or fields of temporaries need a look. For the scale, I clamp each axis with `Mathf.Min` or `Mathf.Max` against the target and pin z to the target's z, so it lands exactly on the target.

The existing test method gets a longer name and more checks at its end. The goal's bottom letter box should shrink from its full height shortly after `LetterBox.Instance.MoveOut()`, landing between half and just under full. I haven't confirmed what `MoveOut` does today, so that check needs a look. The effect checks then run at time scale one. A colour faded once has alpha below one. On one sprite, `FadeOutAndCall` fires its delegate exactly once, and `TransformAnimation` with `alwaysAnimate` keeps the 30° rotation. `ScaleToTargetScale` ends at exactly (2,2,2), which the clamp makes an exact equality.

Then at time scale zero, a second sprite has a `SpriteFade` and a timescale-independent 360° `Rotate` at 90 per second. After 0.2 seconds, the fade's alpha should sit between 0.5 and 0.7 and the angle should be 18° to one decimal. That pins down real unscaled progress rather than NaN or zero. I reset `Time.timeScale` to one before the effect checks, so earlier steps don't leak in.